The holiday-calendar tests drive the form by borrowing helpers from another test class: they call AdminModeTests.Run for handlers, use AdminModeTests.Answers for message boxes, and keep a private Menu helper of their own. Every job test file now has its own way of doing these same things, so a change to one helper ripples unpredictably and the tests read differently from file to file. I want these tests to use the same shared handler, menu and dialog helpers as the other job tests. I also want the line-number theory trimmed to one case for each rule branch, and each test labelled with the J15 job or rule it checks.

Right now HolidayCalendarTests leans on AdminModeTests in two ways. It opens an AdminModeTests.Answers alongside the TestPlace to answer dialogs and read back their messages. It also calls AdminModeTests.Run to reach private handlers such as GridMain_KeyDown, and, through its own Click helper, GridMain_CellMouseClick and GridSub_CellMouseClick. On top of that it has a private Menu helper that calls MenuMain_ItemClicked with a fresh ToolStripMenuItem carrying the item text. That makes this class depend on another test class's internals. MonthInputTests has its own timer-based AnswerBoxes and Invoke/Drop helpers, which ThreeDayInputTests borrows, so the same chores are done two ways.

The other job test files are moving to a shared TestUtil module with CallHandler, RunMenu, ClickLabel and friends, plus a Replies object that answers OK / はい and records messages. I switch this file to those helpers. That means Replies in the Using block, CallHandler inside Click and for the Delete key, and RunMenu(edit, "MenuMain", …) in place of the local Menu. RunMenu finds the menu by property name and calls its "_ItemClicked" handler, which is exactly what Menu hard-coded for MenuMain. So the local helper can go, and the copy, paste and 二次救全削除（当月） steps stay as they are. I considered keeping Menu as a thin wrapper over RunMenu, but the item name reads fine inline and the other files call RunMenu directly.

The final assertion reads the last dialog text through replies.Messages.Last() in place of answers.Messages.Last(). The delete-all confirmation is meant to be answered OK, so the expected month rows after it stay the same: three 休診日 days and an empty fourth. One thing to check is that Replies really answers that confirmation with OK. If it answered differently, the deletion would not happen and the January rows would differ, so that assertion pins the behaviour.

For NewMonthRowTakesItsLineNumberFromTheMonth the rule is line 70010 plus 10 per month since 2024/01. Months past 74990 share 74995, and months before 2024/01 share 70005. Five cases cover three branches. I keep one per branch: 2027/02/01 → 70380 for the counted months, 2065/08/01 → 74995 for the overflow, and 2023/12/31 → 70005 for the early months. That drops 2024/01/20 → 70010 and 2065/07/31 → 74990. The two kept edge cases sit on the outer side of each boundary, one day away, so a boundary off by a month would still likely show up. The first and last counted months themselves are no longer pinned, and I accept that for the shorter suite.

I also turn the long XML summary on the theory into a short comment naming it a J15 rule. The Fact gets a comment naming it the J15 job and listing what it walks through: 休診日, hospitals, copy/paste (the Mono copy mend), delete, and the month's delete-all. That matches how the other job files now label their tests.

Nothing else in this file needs touching. Select_ and Days stay as they are. Once every caller has moved, AdminModeTests probably no longer needs to expose Answers or Run publicly, but that is for that file. This test still has to open the edit form for 2026/12/15, make the same clicks, and match the same K07 rows for December and January.